Several report properties in the penalty calculation service have misspelled names. "ComputeThoroughDate" appears on the penalty report rows and responses, "ComputeThoughDate" on the fraud and accuracy rows, and "PosInterestAmount" where post-interest is meant. The misspellings make the code harder to search and read, and they have picked up comments that only explain them away. Please give these members correct names everywhere they are set or read. The JSON keys clients receive and the report column names must stay exactly as they are, so nothing outside the service sees a difference.

This service builds penalty report rows in several places: notice rows, the opening balance row, penalty stretch rows, the tax and payment sub-rows inside a stretch, and adjustment rows. Each one stamps the run date onto a property called ComputeThoroughDate. A later projection then copies ComputeThoroughDate from each report onto the output object. The same idea has a second misspelling, ComputeThoughDate, on the fraud and accuracy data model and its response. There the post-interest figure is also called PosInterestAmount, and a comment exists only to say the C# name differs from the "postInterestAmt" key.

The cause is just spelling. Nothing in the logic depends on these names. The values come from runToDate, from parsing fa.ThruDate, or from fa.IntPost, and they pass through unchanged. The names, though, are inconsistent with each other and with their meaning. So I want a single correct name for each concept: ComputeThroughDate for both date spellings and PostInterestAmount for the interest field.

The wire contract is what I must not touch. The response properties already carry explicit JsonProperty attributes, "computeThoughDt" and "postInterestAmt", and I will leave those attribute strings alone even though the date key is misspelled too. Fixing the key would break callers who read it, and that is a separate decision from a code-side rename. Likewise, the data table converter writes to the named columns "thru_date" and "int_post" by string, so only the property reads change and the column names stay. A different approach would be to fix the keys as well, or to add alias properties so both spellings work. Both add risk or clutter for no gain, so a plain rename with the attributes left in place is the right size.

The rename touches every site: this service's row builders and projection, the penalty report model and its response, the fraud and accuracy model, its response, the converter, and the processing class that fills the model and later copies section two's date onto the output. The model's summary says the odd spellings stay because "bindings use these names". That line and the response comment explaining PosInterestAmount no longer apply, so I will drop them. The converter still has a comment saying the property reads "Though". It will be stale after the rename and needs correcting too.

The real edge case is anything that binds by property name rather than through these attributes or explicit column strings. That could be report templates, reflection-based mappers, or serializers configured to ignore JsonProperty. I still need to search the rest of the project, including non-C# assets, for the old spellings before I call this done, because the compiler will not catch string-based references.

A test should check that a penalty response and a fraud and accuracy response still serialize their run date under "computeThoughDt" and their post-interest under "postInterestAmt", with the same values as before. It should also check that the converter still fills "thru_date" and "int_post" from the renamed properties, with DBNull.Value for a null date. A build that compiles cleanly is good evidence that no C# reference was missed.